The main form's code is hard to read because of cryptic local names such as p, mu, iHaveOpen, myreg, myitem, iNum, mDate, dString, dTime, eTime, HByte, LByte and cTool. Some also hold throwaway intermediates, and byte literals in the device time frame carry redundant casts. Anyone tracing the single-instance check, the database connection retry, the registry read, the nightly bill purge or the device clock adjustment has to decode the names first. The locals should say what they hold. Behaviour, SQL text, registry keys and the bytes sent to devices must stay exactly the same.

Main creates a named mutex "MWJF" and runs the form only when the out flag reports that this call created it. It releases the mutex and keeps it alive with GC.KeepAlive until Application.Run returns. The flag is called p and the mutex mu. I rename them to createdNew and mutex so they match the Mutex constructor's own parameter meaning. The comment already refers to the flag, so I update it to the new name.

In the startup path, OpenDataBase returns less than 1 on failure, and the WConnect dialog allows one retry before the program exits. iHaveOpen reads as a boolean but holds a result code, so openResult fits better. The registry section opens SOFTWARE\MWBill under LocalMachine and creates it if missing. myreg and myitem become localMachine and billKey. The key is then read in the loop over the eight strIP entries and closed afterwards, so both of those uses need updating too. If I miss any reference, the build breaks, which makes the rename easy to check.

The purge block subtracts SaveBillTime months from now, formats midnight of that day, and deletes from t_bill and t_billrecv with either Access # delimiters or quoted strings. I rename dt, mDate and iNum to cutoff, cutoffDate and deletedRows. That makes the "Fail" meaning clearer: per the existing comment, it only means no rows were deleted. Later, dt1 holds DateTime.Now only to be formatted once to build SaveBillTimeDate, so I inline DateTime.Now there. At that point it was a fresh read of the clock anyway, so the value does not change.

The device clock adjustment builds today's date string, compares it to LastDownTime, and parses that date plus DownDateTime into a trigger time. The old code kept dt, dString, dTime and eTime. I fold them into today and adjustTime. dt was only used to produce the string, and dTime was only passed to DateTime.Parse, so dropping them loses nothing. The comparison still uses a separate DateTime.Now, as before. LastDownTime is still saved only after the adjustment succeeds, and it now takes today. I leave the dt in the frame-building method alone because it is a different scope and its fields feed the BCD bytes.

In that frame, (byte)2, (byte)1, (byte)0X01, (byte)0X07 and (byte)0 are constant ints within byte range. C# converts these to byte implicitly, just as the uncast 0xfe already relies on. Dropping the casts and normalising 0X to 0x yields identical values. In IntToBcd, HByte and LByte become highNibble and lowNibble, which is what (data/10)*16 and data%10 actually are. The early return of 255 for data >= 255 is untouched. In tBPBXRed_Click, cTool becomes button. The method still passes Name to CurrentFormChange, so the designer names keep mattering.

The alternative of going further, such as parameterising the purge SQL or extracting helpers, would change behaviour or risk it, so I keep this strictly to naming. The checks that matter are these:
- The purge produces byte-for-byte the same SQL strings for both database types.
- The time frame bytes for a fixed DateTime are unchanged, including the 0xfe marker and the BCD encoding, for example 59 becoming 0x59.
- The registry values are read under the same "JF" suffix.
- The single-instance check still refuses a second copy.